On-call assignments that merely touch count as conflicting today. If a new assignment starts at the exact moment an existing one ends, it is reported as a range conflict, so back-to-back handovers cannot be scheduled. Touching ranges should be allowed, while real overlaps are still rejected.

The overlap query behind OnCallRangeConflictExistsAsync compares with inclusive bounds. It checks start_at_utc <= @new_end_utc and COALESCE(end_at_utc, far future) >= @new_start_utc. Because of that, a new range whose start equals an existing range's end counts as overlapping. So does a new range whose end equals an existing start. I'll make both comparisons strict, < and >, which treats the ranges as half-open. Open-ended rows still use the far-future COALESCE sentinel, so the open-ended global case keeps conflicting. The company, factory and exclude_id filters stay as they are.

In the test, I'll read the real endAtUtc of the elN Electrician/North row with Store.ParseUtc. I'll then query a range that starts exactly at that instant with a null end. It should report no conflict. The existing cases, 23–30 conflicting and 25–30 not, should still pass, because neither sits on a shared boundary.